The start test does not run the app the way Android does. It starts the activity and sends the share inside the test process, so in-memory state carries over from one step to the next. A real restart happens only once, at the end, just to look for the saved item. The share of empty text is tried only in that warm process. I want each step to be a fresh run over the same data folder. After a restart, a share of empty text should show the import's error message, leave the existing item listed, add nothing, and never crash.

Today SharedTextIsListedAndKeptAfterARestart points Application.DataRoot at a temp folder and calls AndroidHost.Start on the app assembly. It reads the ListView adapter directly and sends each share as an Intent built in-process. Then it pumps the queue with RunUntil or RunQueue and checks AndroidHost.Uncaught. Only the last step starts AndroidHost.dll as a separate dotnet process. That step closes stdin, reads all of stdout and looks for the item's text. Each step after the first therefore runs with whatever static state the earlier steps left behind. That state probably includes the view model and the folder it imports into. On a phone, a share usually arrives in a fresh process, so the test can pass on state that a real start would never have.

The fix is to make every step a real run of the host program. I'll write one helper that starts AndroidHost.dll with ANDROID_DATA_DIR set to the test's data folder and passes the intent on the command line as --action, --type and --extra KEY=value. I'll use ArgumentList so the shared sentence with its spaces and the empty value both arrive intact. The helper writes "print" on stdin every 500 ms and keeps the output after the last "== " header as the current screen. It stops when a caller-supplied predicate holds or 30 seconds pass, then sends "quit" and requires exit within 30 seconds. It also fails if the output contains "FATAL EXCEPTION". That replaces the Uncaught check, because a crash in a child process only shows up in what the child prints. Row count becomes the number of "#titleTextView" entries on the printed screen, not an adapter count.

I could keep the in-process start for the first steps and only spawn a process at the end, as the test does now. That is exactly what hides restart bugs, so I won't. I also can't keep reading stdout to the end after closing stdin. A run that shows a dialog or waits on an import has no natural end, so polling with an explicit quit is the dependable way to get a settled screen. Since the test no longer touches shared in-process host state, the Collection("AndroidHost") grouping isn't needed.

The three steps are these. A first run on an empty folder must start on MainActivity with "#listView" and no rows. A second run shares the text and waits until there is one row containing it. A third run shares text/plain with an empty EXTRA_TEXT and waits for "-- dialog". It then asserts the dialog is present, one row is still listed, and the earlier text is still there. So the empty share now has to end in the import's error message rather than silently doing nothing.

Other parts have to line up with this. The host must accept the --action, --type and --extra arguments and the print/quit commands on stdin. It must also turn "EXTRA_TEXT=" into an empty string rather than a missing extra. I still need to confirm that and the "-- dialog" marker in its screen output.

In the importer, importDocument takes the display name from its caller. The url path derives it from the url's path and the uri path from LastPathSegment. ErrorMessage and the fallback title then use that name rather than a name built from the url or the temp file's path. I still need to check that the text-share path reaches an error message when the text is empty.